When a kiosk station sends a signature, the server throws it away because saving a signature currently does nothing. Signatures should be kept as PNG images on disk, one per submission, named by the station and the time, so they can be found and checked later.

Right now SaveSignature on the station class takes a System.Drawing.Image and has an empty body, so every signature a kiosk submits is lost. The natural place to keep them is next to the settings, since LocalSettings.FileName already gives a known folder. I'll put them in a Signatures subfolder of that directory, creating it if it is missing. Each file is named from the station Name plus DateTime.Now, down to milliseconds, so repeated signatures from one station don't overwrite each other. PNG keeps the strokes lossless. A failure to write, such as a bad path or a locked folder, shouldn't break the service call, so I catch the exception and trace it, and I also trace where the file went.

The service-side conversion from the Binary payload to an Image probably needs a look to confirm it reaches this method. A test should log in as a station, send a PNG of a known size, then expect exactly one matching "Sign1 *.png" file in the fixture's Signatures folder whose image reads back at 200 by 80.